Streaming of model data can hang. A caller that waits for a CCM header to be ready sometimes blocks forever, because the loading work it waits on needs the missing-file bookkeeping the caller still holds. Shutdown also leaves the priority-calculation worker running. If that worker hits an unexpected error it dies without any log entry. When a file-ready notification arrives for an entry that is no longer tracked, it throws. Waiting callers should no longer block indefinitely, disposal should stop all background work cleanly, and failures in priority calculation should be logged and not vanish.

Right now the wait on the ready event simply calls rdy.Wait(). Some callers reach it while they hold monitors on _dicMissingFiles and _dicMissingCcos. The thread that finishes the CCM header work adds the UUID and then runs ProcessCcmFileDataStreaming_3, which probably adds entries to those same dictionaries and so needs those locks. That is a classic deadlock: the waiter holds the locks and waits on the event, and the producer waits on the locks before it can signal the event.

One option is to restructure every caller so it never holds those locks at this point. That would touch many call sites I would have to track down. I would rather make the waiting point self-contained. Before Wait, I use Monitor.IsEntered to see which of the two locks the current thread holds, and release exactly those. I re-acquire them in a finally block, in reverse order of release, so the caller's lock state is restored even if the wait throws. A caveat needs checking: Monitor.Exit releases only one level of recursion, so if a caller has entered a lock reentrantly, the lock stays held. The producer side now explicitly enters _dicMissingFiles and then _dicMissingCcos after lockObj, and exits them in reverse order in its finally block. Keeping the order Files-then-Ccos on both sides avoids a new lock-order inversion. I should also confirm that no other path takes Ccos before Files.

Because the locks are briefly dropped during the wait, state can change underneath. In the file-ready loop the indexed lookup into dicStreamingEntrys can then miss. I switch to TryGetValue and skip entries that are already gone. Missing entries are expected there, not an error.

Dispose calls StopLoadModelHeader but never stops the priority thread. I add ClosePriorityCalcThread there, which presumably interrupts the thread. So the priority loop must swallow ThreadInterruptedException quietly and log any other exception as "CalculatePriority failed" rather than letting the thread die silently. Tests should cover three things: a waiter holding both missing-file locks while another thread completes the header must not deadlock; a missing index is skipped; and Dispose ends the priority thread without error logs.